The private helper `findDynamicLibrary` in the Jalvara.Runtime library loader has a misspelled parameter, `throwOnNotFoundd`, which call sites must repeat as a named argument. The typo makes the code look careless and is easy to copy into new calls. The parameter should be spelled correctly, with the lookup and its not-found behaviour left exactly as they are.

Right now `findDynamicLibrary(string dllName, bool throwOnNotFoundd)` validates the name and searches candidate paths. If nothing matches, it throws `DllNotFoundException` when the flag is set and returns default otherwise. Two places in the file call it, one for non-rooted file names and one in the library-name path that falls back to `libName`. Both pass the flag as the named argument `throwOnNotFoundd: false`. Because the name is repeated at the call sites, renaming only the declaration would break the build. The declaration, the `if` that reads the flag, and both named arguments all have to change together to `throwOnNotFound`. The method is `static` and appears to be private to this file, so probably no outside caller depends on the old name, though a project-wide search is worth doing.

I'm keeping the parameter name and not switching the calls to a positional `false`, because the named argument is what makes the call sites readable. This sits with a similar typo fix elsewhere (`FromMillisenconds` to `FromMilliseconds`). Behaviour stays the same, so the existing tests only need to keep compiling and passing.